The timer/counter gates' elapsed-time value (StatusTE) never refreshes on screen. Its setter raises a change notification whose property name is lowercase, so bindings to StatusTE never update. The elapsed-time display should follow the value as the simulation runs.

The StatusTE setter stores the new value into statusTE and then calls OnPropertyChanged("statusTE"). The neighbouring properties, StatusLDin, StatusLDrst and StatusLDout, all pass their own exact property name. Binding lookups match the property name exactly, so a notification for "statusTE" never reaches anything bound to StatusTE, and the displayed time stays stale. The comment above the setter even points out the casing mismatch, though it reads as if describing intended behaviour. The fix is to raise "StatusTE" and drop that misleading comment. Another timer/counter class has the same setter, so I correct it in the same way.

I could add a general notification for every property, but that would refresh far more than needed, and the other setters already follow the exact-name convention. I should also check for handlers that compare against the lowercase string, since they would stop firing. A test should set StatusTE to a new value and assert that PropertyChanged fires exactly once, carrying "StatusTE". It should also assert that setting the same value again raises nothing.